The shared asset manager's paged listing returns a tuple whose elements are named in lower case (items, total). That breaks the usual PascalCase naming for public members and reads oddly at call sites. Callers should get clearly named Items and TotalCount instead.

Today ISharedAssetManager.GetAllAsync returns a tuple named (items, total). Callers probably read it as result.items and result.total, which looks like access to a local rather than a public member. "total" also says less than a name that marks it as the overall count across all pages, as opposed to the size of the current page. I am renaming the elements to Items and TotalCount. The parameters, their defaults and the page-plus-total shape stay the same, so the doc comment still holds.

Tuple element names are only attribute metadata, but C# requires an implementing method to use the same names as the interface. So the class that implements ISharedAssetManager has to change together with it. Every caller that reads .items or .total also needs updating, and callers that deconstruct positionally are unaffected. I considered a named result type, but that would be a larger change than renaming. A test should check that Items holds the page's entries and TotalCount holds the count across all pages.